When the artifact harvest that prepares a scan throws, the scan page silently returns and the user is left stuck on it with no feedback. A failed preparation should be logged, the user should be returned to the home page, and a "scan failed" status should be shown.

Right now the continuation after the `ArtifactHarvester().Harvest` task treats three cases the same way: disposal or missing `Shell`, cancellation, and a faulted task. In each it just returns. For the fault case, that means the exception is swallowed and never observed. Nothing is logged, and the page stays where it is with no way forward. Cancellation and disposal should stay silent, but a fault is a real error and needs its own branch.

I'll split `t.IsFaulted` out of the early-return check. In that branch I'll log `t.Exception.GetBaseException()` through `Logger.Error`, so the log shows the root cause rather than the `AggregateException` wrapper. Then I'll navigate to a new `HomePage` and set the status to `S.ScanFailed`. That needs the `OnlineScanner.Branding` using, and `ScanFailed` must exist in the strings class.

The disposed/`Shell == null` check runs first, so the fault branch only runs with a live shell. I copy `Shell` into a local before calling `Navigate`, probably because navigating may dispose this page and clear the property before `SetStatus` runs.

A test should pin down that a throwing collector leads to one logged error, navigation to home, and the failure status. It should also check that cancellation still does nothing.